The curve finder code checks the finding action, the grid view option and the application owner against enum values that don't match the shared definitions other forms now use. So it is out of step with the rest of the app and likely won't build. It should use the same value names as the other finder forms, so that saving a finding, the variable selectors and the context menu behave the same everywhere.

Right now the curve finder compares `SaveFindingForm.FindingActionEnum` with `FindingActionEnum.Save`, the grid option with `DataGridViewOption.False`, and the owner with `ApplicationSpace.OwnerEnum.MicrosoftExcel`. The other forms are being moved to a single set of names: `FindingActionEnum.Create`, `DataGridViewOption.All` alongside `NonText`, and `GlobalDefinitions.ApplicationOwner` with `PowerBI` and `EvroRix`. This file probably still points at names that no longer exist in `GlobalDefinitions`. So I'll map each check to its counterpart. The new-finding branch becomes `Create`. The selector gate becomes `All` or `NonText`. The early return that skips showing the context menu becomes `ApplicationOwner.PowerBI`, which matches how the regression and ANOVA menus in the multi-curve finder now skip showing theirs. I'm keeping it a rename rather than adding a translation layer or local aliases, because the other forms already compare directly against `GlobalDefinitions`.

The call to `AddFindingContent` here already passes only the finding and its content. It does not need the table argument that the multi-curve finder drops. The comment above the owner check still talks about the spreadsheet owner, so it probably needs rewording for PowerBI. A test should check three things: a Create result adds the finding content, the selectors are enabled only under All or NonText when licensed, and under the PowerBI owner the menu items are built but the menu is not shown.